Position reports and status messages always go out every 2 and 10 seconds, whatever intervals the user sets in the message-interval boxes. The configured intervals should take effect, and the selected port index should be recorded for saving the messages.

Right now, after the port index is chosen (falling back to 9999), the code sets autopostimer to 2000 ms and tmrStatus to 10000 ms. The interval boxes tbIntervalMessage1 and tbIntervalMessage5 are never read, so changing them does nothing. Separately, intArrTimeCode is passed when the second message part is saved, but it is probably never given the port index here. I'll assign it from _selectedPortIndex right after that index is resolved, so it picks up the 9999 fallback too.

Both boxes hold seconds and timers take milliseconds, so I multiply each value by 1000 and wrap it in CInt. That rounds fractional values. I still need to check the boxes' minimum, because a timer interval of zero is likely rejected, and their maximum, to keep the product within Int32. A test should set each box to a non-default value and check that both timer intervals match it in milliseconds.